The LEXICO compiler exits with code 0 even when compilation fails, whether from a parse error, a .NET compile error, or an error generating the assembly. Scripts and tests can't tell failure from success without parsing output. Failed runs should return a nonzero exit code.

The compiler currently ends two failure paths with Environment.Exit(0). That includes the early abort when a Tarea fails to start and the final shutdown routine. When CompileAssemblyFromDom reports errors, or generating the assembly throws, the compiler prints the messages and carries on to a normal exit. The process therefore reports success. On those two paths and in error(), I set Environment.ExitCode to 1, and I change the hard exits to use 1. That way, any path that prints an error also carries the failure to the exit code, even if it doesn't call Exit itself.

The test helper Compilacion runs the compiler in a child process but keeps only stdout. After WaitForExit, I store p.ExitCode in a public field, codigo_salida, so tests can assert on it. It holds only the most recent run, so a check has to follow the relevant Compilar call directly. Tests should pin down an exit code of 1 for the .NET errors case and for the malformed-source case.